Several test comments in the MiveNia test file start with "Job 22:", "Job 23:" or "Job 26:". These are leftover planning numbers that mean nothing to a reader and will not match anything as the work list changes. The comments should just describe what each test checks.

The comments above SettingsPutReadBackAndRemove, StoredExceptionIsListedAndKept and IntegerFieldTakesTypedText each begin with a job number. The sentence after the number already says what the test pins down: a setting round-trips through the settings file into a new store, a stored exception is kept with its type and time, a number field writes typed text into the record's column. I drop only the prefix and capitalise the first word so the comment stays a plain sentence. I leave the wording otherwise alone.

This touches comments only, so the test code and the assertions stay as they are. Nothing new needs testing; the suite should just build and behave the same. Other test files in the project probably carry the same "Job N:" prefixes. I'll search for that pattern and clean those up the same way, so the style stays consistent.